Several scene scripts name parameters and locals meaninglessly, for example obj1 and obj2 for an animator and a clip, or enemy for cheese objects. The names hide intent and make the scripts harder to follow. Rename them so they say what they hold, without changing any behaviour.

In this script, onAnimationCompleted takes a tk2dSpriteAnimator and a tk2dSpriteAnimationClip called obj1 and obj2. It ignores both and starts the openOvenDoor coroutine. blinking takes a GameObject called obj1 and runs a ping-pong iTween scale on it. Neighbouring methods already use obj for a single GameObject, so obj1 suggests a second object that does not exist. I'll rename the handler's parameters to animator and clip, and blinking's parameter to obj, matching the nearby code.

This is a rename only. Parameter names do not affect how the method is assigned to AnimationCompleted, so the delegate wiring on bakingItem1 still binds. The same callbacks and blinking helpers in the sibling scripts (makingScript, StepTwo, ChickenStepTwo, mashroomSteptwo and others) need the same treatment, so names stay consistent across scenes. No test needs to pin anything beyond the fact that the project still compiles and the scenes behave as before.